Two archive-tree behaviours in the main window are wrong. A company added with no projects appears as a leaf, and once its first project is saved and the tree is reloaded, it still has no expander, so the project cannot be reached there. Also, bringing a machine's home window forward from the Finestra menu does not move the archive selection to that machine, so the tree and the active document disagree. The company should gain its plus after its first project, and activating a machine home should select that machine in the archive.

The archive form's tree, tvStruttura, is a TreeViewAdv whose nodes carry a BaseNode in their Tag. A company with no projects correctly shows as a leaf. After a project row is inserted and ReloadTree runs, the same TreeNodeAdv stays a leaf. Probably the reload refreshes the node's data but leaves its cached leaf state alone, so its children are never asked for again. I want to fix it so the node object the user already sees picks up its children. Replacing the node would work around the bug rather than fix it, which is why the test keeps the original reference and asserts on it. I still need to check how the model reports leaf-ness and what ReloadTree actually tells the tree.

For the second case, a machine home opened through GoHomeMacchina presumably syncs the archive when it opens. Activating an existing child from the Finestra (mnuWindow) list probably does not trigger that sync, so the selection stays wherever it was. The sync belongs on MDI child activation in mdiMain, not on the open path, so that any way of bringing the window forward reaches it. The main-bar toolbar merge on activation that the layout tests expect would then share the same hook. Windows other than a machine home should leave the selection alone.

The tests should pin down both cases. For the company, the same node is a leaf before its first project and not a leaf after the reload. For the machine, the test opens its home, goes back to the start page, clears the tree selection and picks the home from the Finestra menu. It then checks that this home is the active child and that the selected node's GUID is the machine's.